The start program's scene table cannot build the player profile scene. Opening "PlayerInfo", for example via LevelManager.GotoUserInfo, has no scene to load, and the island screen's profile button has no label. Players should be able to open their profile from the island screen, then view it, edit it, and link or unlink accounts.

Right now the scene table registers FirstInstall, StartMenu and Register in EngineHost.Scenes but has no "PlayerInfo" entry, so loading that scene has nothing to build. On the island screen, btn_wood, btn_fire and btn_ice get their text, but btn_photo is left unlabeled. The text-driven tests find buttons by their labels, so they cannot reach a button that has no text.

I'll follow the pattern the other scenes use: a PlayerInfo builder in its own partial SceneTable file. It takes the UIPlayerInfoManager root through Root<T>, places panel_show and panel_edit under panel_playerInfo, and labels the back, edit, photo, camera, save and close buttons. The takePhotoManager object also needs the name the photo plugin calls back to. Here I only register that builder and label btn_photo "我的资料". The tests should check that the profile opens through GotoUserInfo, shows the server's data with the duel rates computed from the games played, and that editing and uploading a photo save the user.